The Azure Files storage connection test reports its outcome with the older result names, ResultOk and ResultFailed. Meanwhile the other discovery services (SMB, OneDrive, Alibaba Cloud, Azure Blob, Box) are getting connection tests that report Success and FailedToTestStorage. Azure Files should report the same outcomes under the same names. Then callers can treat every storage type the same way, and the old names do not linger in one service. The response keys and messages should stay as they are.

Today the Azure Files test returns StorageValidationRpcResponse objects whose Result is ResultOk when listing the share directory yields an entry. In every failure path it is ResultFailed. Those paths are a failed connection test, a missing folder location, an empty enumeration, and the shared helper that builds a failure from a responseKey and responseMessage. Each failure also carries a ResponseKey, such as REST_API_MSG_TEST_STORAGE_FAILED or REST_API_MSG_TEST_STORAGE_FAILED_THE_FOLDER_LOCATION_DOES_NOT_EXIST, plus a readable message.

The new TestStorageConnectionService classes for the other providers use ResultType.Success and ResultType.FailedToTestStorage. So the Azure Files code has to move to those values too, or it will probably stop compiling once the enum is renamed. I'm mapping by meaning. The one success return becomes Success, and every failure return becomes FailedToTestStorage, the helper included. I considered giving the missing-folder case its own enum value. I'm leaving it alone because the ResponseKey already tells that case apart, and the other providers don't make that split either. The keys and messages stay exactly as they are, so the text users see does not change.

I still need to check whatever reads these results, such as REST handlers and gRPC mappings. Anything that compared against ResultOk or ResultFailed has to move to the new names. Any serialized or wire form that relied on the old enum values also needs a look. Tests should pin three things. A share whose folder lists at least one entry returns Success. A missing folder returns FailedToTestStorage with the folder-specific key. An empty listing, or a connection failure, returns FailedToTestStorage with REST_API_MSG_TEST_STORAGE_FAILED.